The online-store binding page currently fills the bound account's stored password into the form and returns the app secret in the bind response. The page needs neither value, so it should stop receiving them, without breaking the rebind confirmation step.

When the page loads and a binding already exists, I copy `data["password"]` into `regData["bpassword"]`, so the stored password goes back to the page. Sending an empty string is enough, because the page only needs the company name and the "already bound" state. In the bind handler, `result.Data` is the same `_params` object, so whatever `appsecret` it holds goes back in the response.

I can't just drop `appsecret` every time. When a bind is refused, the page asks the user to confirm a rebind and sends the secret back, so it has to stay in the params then. I remove it only when `result.IsSuccess` is true and `newreged` is false. I leave the newly-registered case alone, because that flow probably still uses the value, and that needs a look. Tests should check three things: a successful rebind response has no `appsecret`, a refused bind still carries it, and the load view sends an empty `bpassword`.